The test that checks which business partners get their tax registration status consulted builds its data by hand. It alters the partner table to add the registration fields, registers them as user fields, and writes sales orders straight into the orders table. Those orders are not real documents: they have no lines, date or numbering. The user fields are also created by the test instead of coming from the normal setup. I want the test's sales orders to be real documents created the way the application creates them, with R5's order closed. The fixture should then match what the service meets in production.

Right now the setup does everything in one SQL batch. It adds the U_TX_RegSituacao, U_TX_RegDescricao and U_TX_RegDataConsulta columns to OCRD and inserts the matching CUFD rows. It then inserts five partners R1 to R5 with their CRD7 tax ids, and writes ORDR rows 901 to 905 with only DocEntry, CardCode, CANCELED and DocStatus set. R5's order is stored with DocStatus 'C' to stand for a closed order. That order row is a shell. It has no RDR1 lines, no DocDate and none of the bookkeeping the DI API would fill in. So the test is only valid as long as the service looks at nothing beyond those columns.

I want the orders built through the DI API. I'll register the company with SboCompanyService.Instance.AddCompany(entidade) and take a Documents object for oOrders from SboCompanyService.Instance[entidade.CompanyDb]. For each partner I set the CardCode, today's date and one line: item I001, quantity 1. I assert that Add returns 0, and for R5 I also assert that Close returns 0. Closing through the API gives R5 a closed order in whatever form SAP really stores it, rather than a status I guess at. The file needs a using for TaxOne.DI.Sbo.

I'm dropping the ALTER TABLE and CUFD inserts from this test. The partner inserts still use the U_TX_ columns, so those fields must already exist in the test company, probably from the add-on's normal field setup. That needs a look before I rely on it. If they aren't there, the OCRD insert fails right away. That is a clear failure, not a silent one. I'm keeping the OCRD and CRD7 inserts as plain SQL, because they only arrange the partner data the scenario depends on. That covers the null dates, R3 changed since its last consultation, R4 not changed, and the formatted and invalid tax ids.

Some edge cases. The partners now have to exist before the DI API will accept orders for them, and the SQL batch runs first, so that order holds. Item I001 must exist in the test database, which I still have to check. Adding an order for a partner inserted only by raw SQL could also be refused if the partner record is too sparse. Asserting 0 on each Add shows that right away instead of leaving the later assertions failing for no clear reason. Document numbers are no longer fixed at 901 to 905. I'll check that nothing later in the test refers to those entries.

The test's expected results should not change. R5's order is closed, so R5 should still count as having no open order. R3 changed after its last consultation and should be consulted again. R4 was consulted after its last change and should not be. R1, never consulted, should be consulted with its formatted tax id handled. With real documents behind it, the test now checks the service's order query against real SAP data.